Picking a variable on a panel whose sensor has left the bus currently fails, because the variable mapping assumes the panel still has a sensor. The variable should still be stored, using the general mapping, so the panel stays usable instead of erroring.

Today sbVariable_SelectedIndexChanged switches on the CustomConfigs of the entry in ClassGlobal.SensorList at ClassGlobal.ActiveSensors[WhichPanel - 1]. When the user selects a sensor in sbSensor that is listed but no longer on the bus, ActiveSensors for that panel becomes -1. Choosing a variable afterwards then indexes SensorList with -1, which probably throws. The doc comment even states that the handler expects a valid sensor, so this case was simply never covered.

I could add an early return when there is no sensor, but then the selection would store nothing. Instead I want a sensorless panel to fall through to the last mapping, the one used for non-MU120 sensors. So I guard the index with a check for greater than -1 and use a null-conditional on the SensorList entry, which also covers a null entry. That lets the switch see null and land in the default branch. The doc comment needs rewording to match. A test should drop the panel's sensor, select variable index 0, and then exit the window without an exception.